Several comments in the printing and text-recognition code refer to enum members by names that do not exist in the code. Examples are AllLayoutWithModel, R0, Rotate0, O0, WenziKuang, TuceningLayer, WenziAndShuxingAndTuceng, Auto mode and Coordinates mode. A reader cannot match these comments to the PrintRange, Rotation and WenziShibieFangshi values the code actually checks, so the comments mislead anyone tracing behaviour. Please bring these comments in line with the real member names. Code behaviour must stay exactly as it is.

The code branches on real members: PrintRange.AllLayout and PrintRange.ModelAndLayout, Rotation.Rotation0 and Rotation90, and WenziShibieFangshi.SelectFrame, Layer, Blend and Att. The comments explaining those branches use other names. One says "Model" is kept for AllLayoutWithModel. Others say out values are left as R0, tilted edges fall to Rotate0, and O0 falls back to plain scale plus offset. The text-search comments talk about WenziKuang, TuceningLayer, WenziAndShuxingAndTuceng, "Auto mode" and "Coordinates mode". Most of these sit right beside a condition on the real member, so the mapping is clear from the code itself.

Mapping them: AllLayoutWithModel becomes ModelAndLayout, and R0, Rotate0 and O0 become Rotation0. WenziKuang becomes SelectFrame, since it is the comment above the `mode == WenziShibieFangshi.SelectFrame` branch. TuceningLayer becomes Layer and WenziAndShuxingAndTuceng becomes Blend, matching the `Layer || Blend && result.Count == 0` condition. In the other search routine, "Auto mode" is the Blend case that tries Att, Layer and SelectFrame in order. "Coordinates mode", the one that returns every hit, is SelectFrame, given the `currentMode != SelectFrame` check. I rename the enum names only in the comments. I keep the note about && binding tighter than || because it explains the unbracketed condition.

Only comments change, so there is no new test to write. The existing build and tests should pass unchanged. It is probably worth searching the rest of the project for the same stale names, so no other comment keeps them.